When I edit an existing user in the user management and change the login to one that another user already has, the save goes through. Because saving works by login, this can overwrite the other user's record. A taken login should be refused unless it is the selected user's own login.

Today BV_bt_New_Click rejects a taken login only when BV_ID is empty, meaning a new user. For an existing user the get_UserExcist check is skipped entirely. Add_User then creates or updates by login, so renaming user A to user B's login probably ends up changing B instead of A. The question is not whether this is a new user. It is whether the login belongs to someone other than the selected user. I can answer that from DT_BV, the table behind the user list, without another database call. If a row has the current ID and that same Login, the login is the user's own and saving is fine. Otherwise get_UserExcist decides. This needs System.Linq for Any, and DT_BV must expose "ID" and "Login" columns, which I still need to confirm.

For a new user with an empty ID, probably no row matches, so the old behaviour stays the same. The comparison is exact and case-sensitive. If get_UserExcist matches logins case-insensitively, changing only the case of a user's own login would be rejected, so that needs a look. Tests should cover four cases. Editing a user while keeping their login saves. Editing a user to another user's login is rejected. A new user with a taken login is rejected. A new user with a free login saves.